On a purchase invoice under wholesale pricing, where each supplier's own price is remembered, a line entered at that supplier's price can be saved at the wrong price. This happens when the goods' list price changes after the line is entered and before "Lưu". On save, the line's list price and purchase discount are refreshed, but the supplier's remembered price is not reapplied. Under wholesale pricing, the saved line should keep the supplier's remembered price. The same fix is needed in every purchase invoice edition, including the invoice and internal-purchase forms, so stored prices match what was agreed with the supplier.

At save time this form walks the detail lines in two places. Wherever a line's Value12 no longer matches the goods' current GiaBia, it writes GiaBia into Value12 and then calls GetChietKhauMua, which fills chietKhau and gia. When the form is CreatingNew or Modifying, only chietKhau is put back into Value8. In any other state, the cover price and discount saved for this goods on this invoice are read back instead. The gia value from the lookup is never used. Under CachTinhGiaMuaBanBuon.GiaTheoKhachHang, that value is the supplier's remembered price. So a line whose list price moved keeps its refreshed list price and discount but does not get the remembered price into Value6. Whatever price the line ends up with is probably no longer the one agreed with the supplier.

The fix goes in both blocks, inside the CreatingNew/Modifying branch. When the wholesale setting is GiaTheoKhachHang, Value6 also takes gia. I gate it on that setting because under other pricing modes gia is not a per-supplier price, and writing it would change lines that behave correctly today. The else branch stays as it is, since it already restores saved values. I also call GetChietKhauMua before overwriting Value12 rather than after. That way the lookup runs while the line still holds its old list price, and the write of GiaBia into Value12 comes last. Whether GetChietKhauMua reads anything from the line itself still needs a look.

The sibling forms have the same two-block pattern with a CreatingNew-only condition, and they need the identical change. A test should cover the standard, invoice and internal editions, with wholesale pricing on and price remembering enabled for the voucher type. It should enter a line at the supplier's price, raise the goods' list price before "Lưu", and assert that the saved line keeps the supplier's price. The original setting values should be restored afterwards.